The client test for another commander's trade post only checks that a "Trade" entry appears in the right-click menu. It never clicks it, so nothing shows that choosing Trade actually sends a trade movement to that post. The test should prove it does.

Today the test selects the capital, right-clicks Rigel's trade post and calls Entry("Trade"), which only looks the entry up. Its name claims the post "offers" a trade, and that is all it checks. Whether the entry's button does anything, or whether a movement ever reaches the post, goes unchecked. Other panel and inventory tests in the suite are being moved to drive the start program through real clicks. This one should follow that pattern: invoke the entry's Button.onClick, as a user's click would, and then read what the client's handler records.

The reply comes back asynchronously, so I let ProgramFixture.Frames run until MovementEventHandler.Instance.GetMovementEventsTo(_rigelPost) has any entry. I then assert that there is exactly one movement and that its Type is MovementType.Trade. Single() also pins that the click sends only one movement. This needs the Starborne.ClientModel.Handlers and Starborne.Commons.Events usings. I rename the test so its name says the post takes a trade. The covert-operative half of the test stays as it is.